The implementations service refers to its injected dependencies through names like afnz, afoe, afod, afny, afnx and afoa. These say nothing about what each one is: the demo playground, the company configuration lookup, the app configuration, the sequence number generator, the database context factory and the commercial catalog. Reading or reviewing any method means tracing each name back to its type. I want every use across the service's partial files to carry a name that says what the dependency does, with no change in behaviour, so the code reads plainly and is easier to maintain.

Today this part of ImplementacionesService lists demos with afnz.Listar() and groups them by trimmed alias, case-insensitively, keeping the first on duplicates. MotorDe asks afoe.ObtenerConfigPorAlias whether the engine is Postgres. PostgresDisponible reads the Postgres key from PlaygroundRutas.Config(afod). The two event-writing paths reserve a number with afny.GetNextAsync<Impl_EventosModel>. The logic is fine. The only problem is that the names are opaque, and it is unclear why they were chosen. I am going with playground, empresas, configuracion, pk, dbFactory and comercial because they match what each call does: Listar and CrearAccesoClienteAsync, ObtenerConfigPorAlias, Config, GetNextAsync, CreateDbContext and ObtenerCatalogosAsync.

These are primary constructor parameters of a partial class, so every partial file shares them. The rename has to reach the constructor declaration and every partial in the same change, or the build breaks. Wrapping each one in a well-named private field would also work, but it adds a second name for the same thing. Renaming the parameters themselves is smaller and more honest. While I'm in these files I also want the access-failure helper's name to follow the same word order as Falla, so it becomes FallaAcceso. Its callers change along with it.

DI resolves by type, not by parameter name, so the registrations probably need no change. I still need to check that nothing resolves these by name or reflects over the constructor. The edge cases are behavioural and must stay exactly as they are. In the transactional path, the event number is taken before the execution strategy runs, so a retry reuses it. The demo dictionary stays case-insensitive on trimmed aliases. A clean build across all partials is the main check. Tests that create an event, confirm retries reuse the reserved number, and resolve a demo by " Foo" versus "foo" should pass untouched.